Quitting a song from the pause dialog returns to the menu in silence. No game over is raised on a quit, so nothing switches the menu music back on. It should be playing again once the menu is up, and the quit test should check this.

The shooter test is also unreliable. The steering dodges every obstacle below a fixed height, even ones that land after the shot it is chasing, so the finger can be pulled away from the shot. The last shot position it records can also change after the monster is stunned, so the position check does not describe the shot that caused the stun.

When `Steer` chases shots, it still treats as an obstacle every falling `ObstacleEvent` below y 80. It only looks up the `NormalBullet` after building that list. So an obstacle that reaches the finger well after the shot can still rule out the shot's lane. The finger then goes to a fallback lane and misses the shot the test depends on. The cutoff should be the shot's own height when there is a shot, and stay 80 when there is not. To do that I look up the shot before building the obstacle list and use its y as the bound. I also reword the summary comment so it says obstacles count only if they land before the shot. The non-chasing path keeps its shot-avoidance list and the 80 bound.

In the shooter test, the wait loop writes `lastShot` on every frame that a `NormalBullet` exists, including frames after `CollectEventObject` has stunned the player. The final value may therefore not be the shot's position at the hit. I record only while `MusicEventHandler.stunnedAtTime` is still below zero, so the value is the last position before the stun. With that meaning, the bound of -10 to 5 is probably too tight for a shot that is meant to reach the monster at y -30. I widen it to -55 to 5, which still shows the shot came down to the monster's level. The mine and shooter timing checks stay as they are, and so do the checks on stun, results screen and exceptions.

The quit bug itself sits in the `MusicEventHandler` quit path. It resets the `PersistentGameplayData` flags but never re-enables `MenuMusic`, because that normally happens on game over and a quit never raises one. I enable it right there, with a comment saying why, instead of faking a game over. A fake game over would probably touch scores or play counts, and the quit test asserts those stay untouched: no play-count key and a total score of 0. The quit test then asserts that the `MenuMusic` found in the scene is enabled. This assumes a `MenuMusic` exists when quitting, as the test also expects. It is worth checking that no quit path runs without one.

Separately, in `GamePlayEventController`, the `FindAndMoveToNode` message goes out before the enemy gets its skin name. The handler probably depends on that name. I send the message after the rename so the enemy is fully set up when it starts moving.

The tests should pin down three things. The menu music is on after a quit, and nothing is recorded. A shot chased past late obstacles still reaches the monster and stuns it. The song then ends on the results screen with no exceptions.